When a chart is wrapped in a frame, reading or writing its CanSize property gives wrong results. The spread-side Sizing value is cast straight to and from the frame's own setting, but the two do not mean the same thing. So "width only" or "height only" can come back as the wrong axis, or turn into an invalid value. Getting and setting CanSize on a chart should keep width, height, both or neither exactly as intended.

Today, when _WrappedChart is a ChartObject, the getter casts Parent.CanSize straight to Sizing. The setter goes the other way, casting value through short and byte into GrapeCity.Spreadsheet.Drawing.Sizing. That only works if both enums share numeric values. The frame's property now holds a SizeAdjustmentDirection, a flags value with Horizontal and Vertical bits, where horizontal means width and vertical means height. A raw cast therefore maps members by number, not by meaning. I don't rely on the numeric layout of Sizing. Instead I translate explicitly. In the getter I test each bit and pick Sizing.None, Width, Height or HeightAndWidth. In the setter I OR Horizontal when value is Width or HeightAndWidth, and Vertical when it is Height or HeightAndWidth.

An explicit mapping beats a lookup by number because it still holds if either enum is renumbered. Any Sizing value other than those three maps to None on the frame, which I accept as the fallback. The non-chart path through base.CanSize stays as it is. Tests should round-trip all four Sizing values through a chart and check that a frame set to each direction reads back correctly.